The data-access code spells the OleDb connection type in several inconsistent ways. Some places write the bare OleDbConnection, others the full System.Data.OleDb path, and at least one uses a Global.-prefixed form. This happens even inside files that already use OleDbDataAdapter and OleDbCommandBuilder unqualified. The noise makes signatures and casts harder to read and makes searches for connection usage unreliable. I want the short type name used consistently, in this submission form and in the other pages and data-layer classes, with no change in behaviour.

In this form, fp_AddBudgetToWorkflow and fp_SubmitIR take their connection parameter typed as System.Data.OleDb.OleDbConnection. In fp_SubmitIR, the session connection passed to gf_GetDataTable2 is cast with CType to Global.System.Data.OleDb.OleDbConnection. A few lines later in the same method, OleDbDataAdapter and OleDbCommandBuilder are written with no qualifier at all. The OleDb namespace already resolves here, so the long forms add nothing except inconsistency.

The fix is purely cosmetic. I'll shorten each qualified occurrence to OleDbConnection and leave the parameter lists, the Optional IsEstimate default, the queries and the control flow untouched. I considered keeping the Global. prefix as a guard against name clashes. But if some local type named OleDbConnection existed, the unqualified adapter and builder types would already sit next to it in the same file. The prefix is only worth keeping if a real ambiguity appears, so I'll rely on the compiler to flag one. The same rewrite applies to the other files: the CType casts on Session("cnGlobal") in the workflow page, ManualInvoice and DL_ProjectControl. In ManualInvoice it also covers the OleDbCommand and OleDbCommandBuilder constructions.

The main thing to check is that every touched file can still resolve the short name. That means an Imports of System.Data.OleDb, either at file or project level. I should look at DL_ProjectControl in particular, since it otherwise reaches for fully qualified System.Web paths. The real test is that the solution builds cleanly. Beyond that, the existing invoice submission and workflow paths should behave exactly as before, because no runtime types change.